The client's packet handler dispatches incoming server messages on bare numbers such as 40, 2, 45 and 54, and records the last handled packet with the same literals. Nothing ties these numbers to the message definitions the rest of the project uses, so reading or changing the handler means cross-referencing tables by hand. A mismatch between client and server IDs is easy to introduce and hard to notice. The handler should refer to every message by its named identifier from the shared message-ID definitions, with no change to how any packet is parsed or handled.

Right now the big switch on packetType in Client uses integer literals for every case: 40 for the login response, 2 for entity updates, 3 for chat, the run from 4 to 7, 18 to 39, 41 to 50, and 51 to 54. Every case except 51 also ends with a matching literal assignment to lastPacketId, so each of those numbers is written twice. The trailing comments ("loginresponse", "Entity Update", "show arrow", and so on) are the only clue to what each value means, and several cases, such as 26, 30, 31, 33 and 46, have no comment at all.

The need is readability and keeping the client and server agreed on IDs. The project already has a MessageID definition that the server side probably shares, so I want every case label and every lastPacketId assignment to use those names. A literal has to be looked up. A named ID is checked by the compiler and turns up in a search for references.

I'm keeping the switch and swapping only the labels. I'm not moving to a dictionary of handlers or one method per packet. That would be a much larger restructuring of code that mutates shared state like Player.Instance and UIManager, and it would risk changing behaviour. The parsing order inside each case has to stay exactly as it is, because the reads from p are positional. I'm also keeping the existing comments next to the new labels, because some names don't obviously match the old descriptions. 24 becomes FanFair where the comment says "Send Popup". 34 becomes WeaponReloadSound where the comment says "SoundEffectConstant". 19 becomes PlayerPing where the comment says "show arrow". 2 becomes NPCUpdate where the comment says "Entity Update". 41 and 49 become PlayerProjectile and EnemyProjectile.

The main risk is a name that maps to a different number than the literal it replaces. That would send a packet to the wrong case silently and corrupt the stream read. I need to check each MessageID member against the literal it replaces, especially the renamed-looking ones above and Logout for 4, SendFrame for 6, and LoadScene for 51. Case labels must be compile-time constants, so MessageID has to expose const ints or an enum type that is compatible with packetType. lastPacketId also has to accept the same type. If MessageID is an enum, both assignments need to type-check without casts scattered everywhere, and I still need to look at how MessageID is declared. A helpful side effect is that two names with the same value would fail to compile as duplicate cases, which catches some mistakes.

Some behaviour stays exactly as it is and I'm not fixing it here. The LoadScene case still reads a string and doesn't set lastPacketId. The login case still sets lastPacketId at the end of its block. No other file should need to change if MessageID already covers all these names. If any name is missing, it has to be added with the old numeric value.

For testing, the useful check pins the numeric value of every MessageID member used here to the literal it replaces. For example, Login is 40, NPCUpdate is 2, ForgingData is 54 and Knockback is 18. A table-driven assertion over all the cases would do it. Beyond that, I should feed a recorded packet of each type through the handler and confirm that the same manager method receives the same arguments and that lastPacketId ends at the same numeric value as before.